Setting the Name of a theme font throws a null reference exception when the font is not attached to a font set, or its font set does not belong to a scheme. Renaming a detached font should work: it should still reset the panose and raise the change notification.

The Name setter checks writability and stores the new value. It then casts Owner.Owner.Major and Owner.Owner.Minor to ThemeFontsImpl and clears their supplementalFonts, then empties _panose and calls FontChanged. The null-conditional only guards supplementalFonts itself. If Owner is null, or Owner.Owner is null, because the font is standalone or its font set has no scheme, the dereference throws before the panose reset and FontChanged. The existing comment even says the setter needs the font to be attached.

I'll wrap only the supplemental-font clearing in a check that both Owner and Owner.Owner are non-null. The panose reset and FontChanged keep running every time. I don't want to return early or throw, because a detached font is a valid state and should still accept a rename. I'll reword the comment so it says the supplemental fonts are cleared only when a scheme is present. Tests should cover three cases. A detached font renames without throwing and ends with an empty panose. A font in a set with no scheme behaves the same way. An attached font still clears the supplemental fonts of both the major and minor sets.